Drop-down editors such as the combo box have no list on screen today. Setting IsDropDownOpen does nothing visible, so users cannot see or pick items, and tests have to build the collection view by hand. A combo box has no editor view of its own, so its box also stays empty instead of showing the selected item. Wanted: when IsDropDownOpen is true, the item list appears under the editor box and scrolls to the current selection. A tap on a combo box's box opens or closes the list, unless the editor is disabled or read-only. The box shows the selected item's display text in the editor's text style.

Today the base editor builds a box that holds a row with the editor column and icons, and sets it as Content. Nothing in it knows about drop-downs. ItemsEditBase exposes IsDropDownOpen, EnsureCollectionView, CollectionView and EnsureSelectionVisible, but nothing hosts the collection view in the visual tree. A combo box with no editorView leaves the box blank. The tests show the workaround: they call EnsureCollectionView directly rather than opening the drop-down.

I'll keep this in the base class rather than in each subclass. The constructor is where box and Content are assembled, so I can wrap them there. When `this is ItemsEditBase`, I replace Content with a zero-spacing vertical StackLayout. It holds the box and a hidden ContentView host for the list. I set EditorView to a selection Label so the box has something to show. A subclass that assigns its own editor view later replaces the label. For that reason the tap handler and the text update both check `EditorView == selectionLabel`, so a filterable editor with a real entry is not toggled by taps on the box. The tap flips IsDropDownOpenProperty only when IsEnabled and not IsReadOnly.

For reacting, I hook into OnPropertyChanged, guarded by dropDownHost != null so plain editors pay nothing. When IsDropDownOpen becomes true, I create the collection view lazily, put it in the host and call EnsureSelectionVisible. Then I set the host's visibility to match the flag. The label text is refreshed from DataProvider?.RequestDisplayText() on every property change. That is broad, but cheap, and it catches selection changes without my guessing the exact property names. Null-conditional access covers the case where no provider exists yet. UpdateEditorAppearance also needs to give the label the theme's ActualTextColor and the editor's font size, attributes and family, so it matches an entry-based editor.

Related changes come along with this. The collection view's UpdateItemSizes should leave rows alone when ItemSize is not positive, in both orientations. The theme loader should parent theme-defined Element styles to the application so their dynamic resources resolve. Both probably matter once the list is actually rendered inside the editor. The combo tests should open the drop-down through IsDropDownOpen instead of calling EnsureCollectionView.

The tests should pin down three things. Setting IsDropDownOpen = true must make filtering work on the hosted list. Picking an item from a filtered list must set SelectedItem and SelectedIndex, raise SelectionChanged once, and leave IsDropDownOpen false afterwards. That last assertion depends on the pick path closing the drop-down, and I still need to confirm that code does so. The filter-off case should keep every item.